The combat test in the first dungeon, b01m001, only covers a one-sided fight. The hero taps the grunt and hits it until it dies, and nothing ever hits back. The grunt's counterattack, the hero's death, the paid revive and the level-complete flow back to town go untested end to end. The fight should be exercised as it now plays out. The grunt strikes the hero down, the hero is revived for gold with full health, the grunt is killed for its experience, the level completes, and closing the dialog loads the town. The run must log no errors.

Right now the test plays to the dungeon, waits for the grunt to spawn, and taps it up to 12 times, sleeping 5 s between taps, until the hero targets it with `buttonName=7 actorId=100`. It then waits for the grunt to drop to 60/100 and then to 0/100, and checks the experience message. It assumes the grunt never fights back. With the knightSwordAttack sequence and the grunt's strike-back in place, that assumption fails. After two strikes the server sends `actorId=100 strikes actorId=1 health=0/100`. The hero is dead, so the old wait for the grunt's death would just time out.

The test should follow the real sequence. After the first hit at 60/100, I wait for the grunt's killing strike on the hero and then for "revive screen on show buttons anim complete". Only then do I tap the revive button at 360 640, because tapping earlier would hit nothing. I confirm the paid revive by waiting for `expectedPrice=50` and for the hero back at 100/100. Next I tap the grunt again until it reaches 0/100, check the xp=10 message, and wait for "map=b01m001 complete". That means the level-complete dialog is up.

Tap-and-retry is now needed in three places: targeting the grunt, finishing it, and pressing the dialog's close button. The close button only appears after 2.5 s, so a single tap is unreliable there too. I'll pull the existing loop into a small `TapUntil` helper rather than copy it three times. It keeps the 12-tap, 5 s rhythm and ends with a short `WaitForAny` on the line. If the taps never produce the line, the failure then reads as a missed wait instead of the test silently moving on.

Seeing the town request (`<- 20030 ... mapName=b01mhub`) doesn't prove the town loaded. So I count the "GameState = rendering" lines before closing the dialog, poll for up to 60 s for that count to rise, and assert that it changed. Counting first matters because the dungeon has already logged rendering lines, and a plain "any line" wait would pass at once.

The other files need to give the grunt its counterattack, the revive pricing, and the level-complete dialog. Those log lines must exist with this exact text, which I'll check as I write them. I'm renaming the test to say the fight now goes through the hero's death and revive. The comment at the top should describe the new sequence, and `Assert.Empty(run.Errors)` still closes the test.